The mask name panel's show/hide behaviour has no test coverage. It should fade in on equip, switch to the new mask's name at once if already fully shown, fade out after its display time, and fade out when the mask is unequipped. A regression test should pin this down.

This change only adds a test. The mask tests already cover level 2 and the switch cooldown, but not the MaskPanel CanvasGroup that shows the worn mask's name. I want one scenario that pins the visible timing. First, pressing Alpha1 and waiting 1.15s should leave alpha partway between 0.01 and 0.99, and 0.2s later it should be exactly 1. Then pressing Alpha2 while the panel is full should keep alpha at 1 and set MaskName to "重力面具" right away, with no fade out and back in. After about 2.3s the panel should be fully gone. The second half equips again, waits 1.4s, presses Alpha5, and expects alpha 0 within 0.3s. I assume Alpha5 unequips, which I should confirm against the input mapping.

I check exact 0 and 1 at the ends, because a fade that stops short should fail. The midpoint check only uses a loose range, so a small change to the fade curve will not break the test. The waits assume the fade durations, display time and switch cooldown used in level 2. I still need to check those values so the Alpha2 press is not dropped by the cooldown.